The comment above the button wiring in the main menu's startup code says "both buttons" must carry a DialogButton, but three buttons are wired there. The comment should match the code so readers know every listed button needs the component.

The code subscribes handlers on rateButton, privacyPolicy and playButton, each through GetComponent<DialogButton>().TouchDown_Click_Event. The comment above them warns that a missing DialogButton makes GetComponent return null and Start throw, but it says "both buttons". That was probably written when only two buttons were wired, and the play button was added later without updating it. Someone setting up the scene could read it as covering only two of the three objects and miss that the play button needs the component too.

I am only changing the wording to "each button", so the warning covers however many buttons are wired and will not go stale if another is added. I am not adding null checks or changing behaviour. A missing component still throws in Start, as the comment says. This is a comment-only change, so nothing here needs a test.